The business-side InputVoltageRange enum is spelled differently in each SmartCheck translator version: one uses _0_10V/_1V5, another Range0_10V/Range1_5V, another _0to10/_0to1dot5. Reading or extending the voltage-range mappings means remembering which spelling belongs to which version, and the leading-underscore names are hard to read. I want one consistent, descriptive set of member names for the voltage ranges, used the same way by every translator, without changing which device range each value maps to.

In this translator, the business InputVoltageRange maps to SmartCheckV20160713.InputVoltageRangeType and back. Four pairs exist: _0_10V to Item0_10V, _0_24V to Item0_24V, _1V5 to Item1V5 and _5V to Item5V. Both directions throw CommunicationTranslatorException(NotDefined) on anything else, rather than sending the device a wrong setting. The sibling translators map the same ranges, plus a 10V range, but each under its own member names. The problem is naming only, not mapping.

I am renaming the business members to one scheme everywhere: InputVoltage0To10V, InputVoltage0To24V, InputVoltage1V5, InputVoltageV5 and InputVoltageV10. The service-side Item names stay as they are, because they probably come from the device contract for each version. Aliasing the old names next to the new ones would keep the inconsistency alive, so I am renaming outright and fixing every reference in one go. Here that means the four cases in each switch. This version has no 10V range, so InputVoltageV10 has no case in this file and should still land in the throwing default.

The enum definition itself and every other user of the old names probably need updating too. That includes the other versioned translators, and maybe tests or serialization code that refers to members by name, which I still need to look at. Tests should check that each of the four ranges survives a round trip through this translator unchanged, and that InputVoltageV10 makes the business-to-service direction throw CommunicationTranslatorException.